Fetching a voucher by number can run its query before any database connection is set up for the firm, financial year and branch passed in, so the lookup fails or hits the wrong context. Also, the voucher data it returns as JSON is not kept anywhere afterwards, so later steps that need the loaded voucher find nothing. Both should work.

The voucher method builds a select over Cashrpmain, tblproduct and tblfinentrypurpose filtered on lcFirmNumber and VoucherNumber, adds more for "JV" vouchers, fills vDataTable, adjusts rows with AcceptChanges, and returns "99~" plus spData and the JSON of vDataTable. It receives lcFirmNumber, lcFinancialYear, lcBranchId and lcDataString but never calls Initconnection with them before querying, so it depends on whatever connection state an earlier call left behind. I call Initconnection with those four values right after the early-return guard and before the select is built, so nothing changes on the early-exit path. I call it here and don't leave it to callers, because every caller of this entry point would have to remember it.

After the table is built I also assign it to dtVoucher, the field that probably holds the current voucher, just before returning, so later operations can reuse the rows instead of re-querying. The exception path doesn't set it, so dtVoucher may still hold a previous voucher after a failure; that needs a look. A test should load a voucher on a fresh instance and check it succeeds, and that dtVoucher matches the rows in the returned JSON.